Notification names are spread across several holder classes. This mediator reads them from NotificationConst, the main menu uses NotiConst, the task panel uses UIModule, and UIDataManager uses PanelNotification, BagNotification, FriendNotification and TaskNotification. The same name, such as UPDATE_BAG or UPDATE_ROLE_INFO, can be reached through more than one of them. That makes it hard to tell which sender reaches which listener, and easy for a sender and a receiver to drift apart. All notification names should come from one shared definition. The character panel's open and update behaviour must not change.

The character mediator sets mNotify to NotificationConst.OPEN_CHARACTAR. It registers interest in OPEN_DEBRIS_BAG, OPEN_CHARACTAR, UPDATE_BAG, UPDATE_DEBRIS_BAG and UPDATE_ROLE_INFO, all through NotificationConst, and switches on those same constants in HandleNotification. Its senders reach those names through other holders: NotiConst.OPEN_CHARACTAR in the main menu, UIModule.OPEN_CHARACTAR in the task panel, and BagNotification and PanelNotification in UIDataManager. Dispatch works as long as every holder resolves to the same string, but nothing ties them together. The spread of holders is the real problem.

I am consolidating everything onto a single NotifyDef class and moving every file in one sweep. That includes this mediator, MainMenuMediator, TaskMediator and UIDataManager. UIDataManager also drops its Wonderful.UI and Wonderful.DataManager usings, and TaskMediator drops its com.game usings. I could alias the old holders to the new one, but that would keep several names alive for each notification, and that is the confusion I want gone. In this file the work is a mechanical rename. The tab handling stays as it is: Bag for OPEN_CHARACTAR and Debris for OPEN_DEBRIS_BAG. So do the null guards on view for the bag update cases and the BagDataChange call before the bag assignment.

The main thing to check is that each NotifyDef constant holds exactly the string its old counterpart held. If it doesn't, PureMVC silently stops routing, because the case labels are compared as strings. Switch case labels need compile-time constants, so NotifyDef members have to be const rather than static readonly. One sender changes meaning rather than only its spelling: the main menu's OPEN_BAG_MENU becomes OPEN_HERO_MENU. Whichever mediator handles that name needs to listen for the new one, and I still need to check that.

A test should send each of the five notifications through the facade and confirm that this mediator reacts. OPEN_CHARACTAR should open on the Bag tab and OPEN_DEBRIS_BAG on the Debris tab. UPDATE_BAG and UPDATE_DEBRIS_BAG sent before the panel has ever opened should not throw. Setting the role in UIDataManager should still refresh the role info and both bags.